On TrackEditBarEx, the control's KeyDown event fires when a key is pressed in the slider or in the number box, but its event args are null, so handlers cannot tell which key was pressed. MouseUp forwarding is also incomplete: releasing the mouse on the slider should raise the control's MouseUp with real mouse args. Handlers need real args to react properly.

Right now track_KeyDown and numBox_KeyDown both invoke the hidden KeyDown event with null instead of the KeyEventArgs they receive. Any subscriber that reads e.KeyCode throws. The MouseUp forwarder, track_MouseUp, passes null as well. In the constructor, track.MouseUp is wired only to track_TrackValueChaned, so releasing the mouse on the slider commits the value but never reaches this control's MouseUp. The fix is small. The forwarders pass along the args they already get. I also attach track_MouseUp to track.MouseUp after track_TrackValueChaned, so the value commits before subscribers hear about the release. I keep passing `this` as sender rather than the inner control, because subscribers treat the composite as the source. Creating fresh args is pointless when the originals carry the data. The events still hide Control.KeyDown and MouseUp, so subscribers holding a base-type reference still get the base events. The doc comments need updating to match.

The test should subscribe to bar.MouseUp and bar.KeyDown. It then sends WM_LBUTTONUP and WM_KEYDOWN to bar.track through Control.WndProc via reflection, plus WM_KEYDOWN to bar.numBox. It asserts that MouseUp arrives with non-null args and that the key codes arrive as Up then Down.